The XML doc comments across the costing and contract models are cluttered with requirement tags such as "(RNF-001)", "(RNF-002)" and "(RNF-005)". These codes mean nothing to someone reading the code or the IntelliSense tooltips, and they go stale as requirement documents change. I want the summaries to describe only what each type or member does, with the tags gone, and no change to behavior or public API.

The summaries on InsumoSeed, PartidaSeed, the pack class, UnverifiedCount and CostPackRegistry all carry requirement references like "(RNF-002, RNF-005)". In one case the tag opens the sentence ("RNF-005: partidas/insumos…"). The same pattern shows up in the contract measurement models and in BimCostConfig, CandidatoPrecio and BimCostResolver. The text around each tag already says what it needs to say, so the tags add only traceability noise that readers can't resolve. I'm removing the tags rather than expanding them into prose or moving them into a separate traceability attribute, because these are comment-only edits. If traceability is still wanted, it belongs in the requirements document, not in tooltips.

I need to keep each sentence grammatical once its tag is gone. Where a tag started a summary, the next word has to be capitalized, so "partidas" becomes "Partidas". I also need to keep the punctuation tidy where a tag sat before "Carga desde" or "La lógica es pura". Nothing executable changes: UnverifiedCount, the Label expression and the JSON path stay as they are. A test can't pin anything down here beyond the build still compiling and no doc warnings appearing. I'll probably search the remaining files for "RNF-" so the cleanup is consistent everywhere.